Re-selecting the AI provider, or switching in a way that leaves the drawer on the same loaded site, can leave the assistant marked as not ready, so AI features stay unavailable until the page is reloaded. A provider change should keep the current readiness state when nothing actually reloads. The code comments should also describe this behaviour accurately and sit on the members they document.

In the provider-change handler, I clear `_isChatGptReady` before calling `UpdateAiProviderUi` and `EnsureChatGptInitializedAsync(false)`. Because that call passes false for priming, when the drawer already shows the chosen site `NavigateToCurrentAiProviderAsync` probably does nothing. The bridge is then never re-applied, so no new ready signal arrives and the flag stays false even though the page and bridge still work. My fix is to stop clearing the flag there. I prefer that to forcing a prime on every switch, which would re-run zoom and the bridge even when the page is already ready. Readiness should be tracked by the bridge and by navigation, not reset by the UI handler. I still need to check that a real navigation to another site resets readiness somewhere else; I believe it does, but I have to confirm it. I also update the summary on `NavigateToCurrentAiProviderAsync` so it says that, on a loaded page, zoom and the bridge are applied again when asked to prime or while the bridge has not reported ready.

There is also a misplaced comment. The doc comment about OneTime text bindings and the OneWay `PreviewImage` binding currently sits above the automatic-panel section, so it documents the wrong member. It belongs on `BubblePresetItemTemplateXaml`, and I move it there. A test should pin down two cases. First, switching to the provider that is already loaded keeps `_isChatGptReady` true and does not navigate. Second, switching to a different provider navigates and ends ready only after the bridge reports ready.